On a Selreno fence panel, saving the general settings screen can overwrite the PGM trigger-mode byte at 0x03E7, which lives in the same general block. Saving unrelated general settings, even saving twice in a row, should leave that byte as the panel had it.

The existing test loads the fence general configs with the name bytes and 0x03E3 and 0x03ED seeded. It edits one value, saves, and checks only those addresses. Another test shows that the fence PGM trigger mode is written into that same general block at 0x3E7. So the general-settings save probably writes back a block image in which that byte comes from somewhere other than the panel's current value, such as a default or a copy that drifted after an earlier write. I want the save to carry the byte through as read. I do not want to special-case the address in the view model. The exact code path still needs a look.

The test seeds 0x03E7 with 1 before loading. After the existing first save it clears the text, runs SaveChangesCommand a second time, waits for "[success]", and asserts that 0x03E7 is still 1. The second save matters because a stale cached block would show up there even if the first save happened to preserve the byte.